The config model's private fields carry XML doc comments that describe behaviour rather than the fields: how null titles combine when concatenated and how the short picture sizes are capped. Please take them out so the model's fields stay plain, uniform declarations.

The config class keeps its model state in private backing fields: _id, the title fields _titleBegin, _titleEnd and _titleDefault, the SEO defaults, and the short-typed picture dimensions such as _proSmlPicWidth and _proBigPicWidth. Two of these fields carry /// summary blocks. One explains that null title parts vanish when the titles are joined with +. The other explains that the sizes are short values capped at 32,767 and how the thumbnail and large sizes pair up. No other field has a comment. These notes also sit on private fields, where they say nothing to callers of the model. So the fix is to delete both summary blocks. I could move the text onto the public properties, but that would only restate behaviour that the types and the code that uses them already show.

Only comments go. No field names, types or order change, so compiled behaviour is identical and I do not need a new test. A normal build is enough to confirm the file still compiles. Any documentation generator that read these private summaries would probably just drop them.